The value returned by WorkPeriods.Current goes by different local names in different handlers: "today" in ticket settlement and "session" in voiding. This makes readers think they are different things. The aim is one consistent name, "period", everywhere, with no change in behavior.

In SettleTicket, the result of WorkPeriods.Current is stored in a local called "today". The code throws "The day isn't open." when it is null, and later passes its Id to SalePosting.Draft. In TicketActions, the same lookup is called "session", and a comment speaks of a "null session id". Neither name matches the type. "today" suggests a calendar date, and "session" sounds like something tied to a shift or login. The value is really the open work period. I rename both locals to "period" and fix the comment to say "null period id". I leave the call sites alone, so the nullable use, period?.Id, stays as it is in the void path, and the settle path still throws when there is no period.

This is only a rename, so no test should change its result. The existing settle and void tests are enough to confirm this. They check that the sale entry carries the period id, that a missing period throws "The day isn't open." on settle, and that a void with no open period passes null through to stock. Other handlers probably use the same lookup under other names, so I should search for every caller of WorkPeriods.Current and rename them the same way.